In IikoHelper, the doc comment about static initializers needing the DI container sits below the logger field it describes, not above it. TrimPath also wraps folderName in a pointless string interpolation. Tidy both so the intent is obvious and the code reads cleanly, with no change in behaviour.

The comment warns that static initializers run on first use of the class, so the DI container must be initialized before then or the logger lookup throws. It describes `_logger`, which is read from `DependencyInjectionHelper.GetService<IPluginLogger>()`. But the comment currently sits above `_supportedSdkVersions`, so a reader would apply it to the wrong field. I'll move `_logger` below the comment. Both are static field initializers, and I'm keeping `_logger` ahead of `_supportedSdkVersions`, so their textual order, and therefore their initialization order, does not change.

In `TrimPath`, `$"{folderName}"` just produces the same string. I'll pass `folderName` to `LastIndexOf` directly. Null is the one edge case: interpolating null gives an empty string, while passing null to `LastIndexOf` throws. The next line already reads `folderName.Length`, so a null would probably fail there anyway, but I'll check the callers to be sure. There's nothing to add to tests. An existing check on how `TrimPath` trims a path would still pass unchanged.